When the call transcription manager works out when a library recording was made, it looks for a date-and-time stamp in the audio file's own name. Library recordings are stored in folders whose names carry the recording time, and the file names do not reliably include it. So recordings often get no recording time, or one that disagrees with the library's naming. The recording time should come from the recording's folder name, read exactly as the library writes it.

Right now RecordedAtFromPath takes the file name without its extension and regex-searches it for something like yyyy-MM-dd, then a separator of underscore, space or T, then HH-mm-ss with dashes or dots. It normalises that text and parses it as local time with the "yyyy-MM-dd HH-mm-ss" format, then converts to UTC. This is a second, looser copy of the naming rules. It looks in the wrong place too: library recordings carry their timestamp in the directory name that RecordingNameFormatter generates, not in the file name. Extending the regex to also scan the folder name would keep two definitions of the format that can drift apart. Instead I'll take the last directory segment, Path.GetFileName of Path.GetDirectoryName, and hand it to RecordingNameFormatter.TryParseFolderDate, so the rules live in one place. Then I convert the result to UTC to keep this method's contract.

I need to confirm that TryParseFolderDate exists and returns a nullable local DateTime. If it does not, it has to be added to the formatter. Edge cases: a root path gives null from GetDirectoryName, so I fall back to an empty string, which should just fail to parse. A file whose name has a timestamp but whose folder does not will now get no date, and that behaviour is intended. Once the method no longer uses Regex, the System.Text.RegularExpressions using can go. Tests should pin down that a path under a formatter-generated folder yields the matching UTC time, and that a path in an unrelated folder yields null.